The authentication manager's token refresh no longer lines up with the API client. It calls RefreshTokenAsync with argument names the client does not offer and imports namespaces it does not need, so the client probably fails to build. Refresh must work again without changing behaviour.

AuthenticationManager refreshes a session by calling _api.RefreshTokenAsync with the user uid and refresh token, plus the named arguments bypass2fa: false and wantBglwebGrant: _bglwebGrant. If that throws an ApiException without a server verdict, it waits two seconds and makes the same call once more. RefreshTokenAsync probably now takes forceRefresh and bglwebGrant, so the named arguments no longer bind. I am keeping named arguments rather than switching to positional ones, because forceRefresh: false shows plainly that no forced refresh is asked for. Both the first call and the retry have to change together, or the retry path stays broken.

The usings for lanrovel.shared.ClientServer.UsersMgr and lanrovel.sdk are unneeded and should go. Related files also drop lanrovel.shared.ClientServer.Client and the unused AuthStateStore enum, and I still need to check that nothing else refers to them. A test should confirm that both the first attempt and the retry after a non-verdict ApiException pass forceRefresh as false and forward _bglwebGrant unchanged.